In the birth-data decoder for Italian fiscal codes, the variable that holds the two-digit birth year, later expanded to four digits, is named as if it held an ID number, and its comment says "身份证号". This misleads anyone reading or maintaining the code. It should be named for what it holds, with no change in behavior.

The method cuts the input into pieces. The first two characters go into strID, one character into strMonth, and two into strDay. strID is then parsed with int.TryParse into tmpBYear. If the value is greater than DateTime.Now.Year % 100, it gets the prefix "19", otherwise "20", so no one is born in the future. On failure it is cleared, and at the end it is stored in value[2]. So strID always holds the year, never an ID. The name, together with the "身份证号" comment above it, points readers to the wrong meaning.

I rename it to strYear everywhere it is used: the declaration, the substring, the TryParse and century expansion, the reset branch, and the value[2] assignment. It is a local variable, so nothing outside the method changes. The century rule, the offsets and the output order stay exactly as they are. A test should pin the existing behavior: a code whose year digits are above the current two-digit year gives a "19" prefix, one at or below gives "20", and non-numeric year digits leave value[2] empty.